The quality menu and the pet food screens turn GameObject names into enum values with a framework call that the project's scripting runtime probably does not provide, so these scripts may not compile. They should compile and behave as before, with one shared way of doing the conversion.

In UI_Quality, a click on an object whose name starts with Prefix takes the rest of the name and passes it to Enum.TryParse to get a RuntimeGlobalValue.QualityLevel. On success it plays SoundID.PressKey and calls SetQuality. PeteatFood and UI_Pets use the same TryParse pattern for PetFoodData.FoodType, and UI_Pets also has one plain Enum.Parse. Enum.TryParse probably is not in the framework profile the game targets, which is the likely cause of the problem. Rather than add another local workaround, I'll call the existing GameCommon Utility.StringToEnum helper in every one of these places, and then the System using in this file can go.

There is an edge case. With TryParse, a name that did not parse was skipped without a sound. Now the click always plays the sound and passes whatever the helper returns. I still need to check what StringToEnum does with an unknown name: it may throw or return a default. So every button name after Prefix has to match a QualityLevel member. A test should check that clicking each quality button sets the matching level and plays the key sound.